Accessing a source photo's client or local properties can throw a null reference when the stored properties string is no longer than the serialization prefix. These lazy getters should always return a usable object, so callers never need to guard against null.

Today the client getter checks whether _client is null. If _clientProperties is non-null, it assigns the result of SourcePhotoClientProperties.Deserialize; otherwise it assigns a fresh instance. The comment already notes that Deserialize returns null for a string no longer than the prefix. In that case _client stays null, gets reparsed on every access, and the getters that read from it hit a null reference. The local getter, built on SourcePhotoLocalProperties.Deserialize, has the same shape and probably the same gap.

I'll fall back to a new empty instance when Deserialize returns null, in both getters, and reword the comment to say an empty instance is used. Changing Deserialize itself to never return null could affect other callers, so I'd rather keep the fix local to these getters. One consequence: a short string now caches an empty object. That object is probably not written back unless it is edited, but the setter path deserves a look. Tests should cover a prefix-only string, an empty string, and null input for both properties, checking that the getters return non-null instances and the same instance on repeated access.